The document reference control has several faults. In one display mode the OK buttons never appear when they are hidden. In the type list, collecting the ticked rows fails with an invalid cast, and the first click on a Select cell does not tick it, because never-ticked cells hold DBNull rather than null. Text search also fails to wrap back to the top in cases where it should. All of these should work as users expect.

In the branch that checks okButtons1.Visible, the code returns early when the buttons are already visible but otherwise does nothing, so hidden buttons stay hidden. The intent is clearly to make them visible, so I set okButtons1.Visible to true after the early return. The else branch I leave alone.

In the row-collection loop the guard checks only that dgvr.Cells["Select"].Value is not null before casting it to bool. The type list's table probably backs the Select column with a DataColumn, so unticked cells come through as DBNull.Value. That value passes the null check and then throws on the cast. I add an "is DBNull" test next to the null check rather than switching to Convert.ToBoolean, which would also throw on DBNull. The click handler has the same blind spot: it only sets a null DataGridViewCheckBoxCell value to true, so a DBNull cell goes into the toggle branch instead. There I treat DBNull exactly like null. I update both comments to mention DBNull.

In SearchNextInDataGridView the wrap happens only when found is set and firstcall is false. As the comment says, found only records that scanning started. A search that resumes after lastRow may never set found, and then it never restarts from the top. I change the condition so it also wraps when lastRow is not null and firstcall is false. The restart still clears lastRow, so the recursive pass cannot wrap a second time.

Tests should cover three things. Ticking a DBNull Select cell with one click must make it true. Collecting rows that mix DBNull, false and true cells must return only the true rows. A search from the middle whose match lies only above the current row must find that match and then stop, with no endless recursion.